Saving group pools from this view has two problems. The HTTP client and response objects are never disposed, and the response body is read by blocking on an async call inside an already-async method, which risks stalls or deadlocks on the UI thread. Also, when the later operation in the view fails, the exception is swallowed silently and the user gets no feedback. I want the save requests cleaned up properly, and the user told, on both Android and iOS, that something went wrong.

Both save paths, the one posting "saveUpdateGroupPools" with idJornada 11 and the one posting "saveGroupPools" with idJornada 12, currently await httpClient.PostAsync. They then check the result with httpResult.Content.ReadAsStringAsync().Result. That .Result blocks synchronously in the middle of an async method, which is the classic way to freeze or deadlock a Xamarin UI. Neither the client nor the response message is disposed. I'll read the body with await into a local responseText inside using blocks for httpClient and the response, then compare that string to "1" outside them. The existing success and failure branches stay as they are. Disposing httpClient is acceptable here because it appears to be created for this one call, though I should check that it isn't a shared field reused elsewhere in the view. If it is, disposing it would break later calls.

The empty catch near the end of the file hides every failure. I'll fill it with the same kind of toast the rest of the view uses, calling DependencyService.Get<Controllers.IMessage>().LongAlert with a generic "try again later" message under both the Android and iOS platform checks. A test should confirm that a non-"1" response still takes the failure branch, that a thrown exception shows the alert instead of crashing, and that the body is read before the response is disposed.